Some local variable names in the manager's command loop are unclear: one is named controller1 and another controller1s, even though they hold key/value pairs from the controller collection. I want names that say what they hold, so the AddUser and EditUser handling reads clearly. Behaviour must not change.

In the command-processing switch, the AddUser case calls FirstOrDefault on _controllers, matching Key to cmd.PanelId. It stores the result in controller1, checks that its Value is not null, and calls AddUserCommand on it. The EditUser case filters _controllers with Where on panelId and stores the result in controller1s. It then loops over that with a variable already called controllerPair. So each name says "controller" while it holds a pair, and the "1" suffix means nothing. The result is easy to misread as a controller object, and the two cases name their data inconsistently. I'll rename controller1 to pairAddUser and controller1s to controllerPairs, which matches the loop's controllerPair.

This is a pure rename, so I keep the lookup logic, the null check and the loop body as they are. Touching FirstOrDefault or the dictionary access would widen the scope past a naming cleanup. There is no edge case to consider. I should confirm that each variable has no other uses outside these case blocks, and that the project still builds. No new test is needed. Existing AddUser and EditUser dispatch to the matching panel should behave the same.